Enumerating all nodes of a kind crashes with a null reference when an input buffer is present but holds no entry for some node. Comparing key event subscribers also crashes when a subscriber's delegate has no target, as with a static method. Both should work without throwing.

When the loop over Kind_.GetAllNodes runs with an input buffer, it reads retrieveNode(treeNode_).IsDeleted straight away. That assumes the buffer always returns an entry. For a node the buffer never touched, it probably returns null, and the property access throws. The fix is to treat a null result as "not deleted" and keep the node. I add a null check before reading IsDeleted and call retrieveNode a second time rather than restructuring the loop. A test should enumerate with a buffer that holds entries for only some nodes. Nodes the buffer knows nothing about should be kept, and nodes marked deleted should be skipped.

In the Equals override of _KeyEventSubscriber, function.Target.Equals throws when the delegate wraps a static method, because Target is then null. Switching to static object.Equals handles either side being null: two null targets compare equal, and one null target compares unequal. The treeKind and method comparisons stay as they are. A test should cover subscribing and unsubscribing a static handler, plus comparing a static handler against an instance handler.